The card-model protobuf messages set their default source type through a fully qualified path into an M2M sub-namespace for ESourceType. The enum should be reached in the Protobuf models namespace, so these defaults need to point there. Then the generated models build and the ST_GSix default still holds.

This message class keeps _source_type as a nullable ESourceType. It starts out as ST_GSix, written as a global:: fully qualified name under CardModel.Models.Protobuf.M2M. The summary comment says an unset source type still goes on the wire as ST_GSix. That behaviour has to stay. The only problem is the namespace the default is resolved from. ESourceType is wanted in CardModel.Models.Protobuf itself, so the M2M-qualified reference probably no longer names the right type. I keep the global:: fully qualified form and only drop the M2M segment. I don't switch to the bare name, because the bare name could be ambiguous or resolve to a different type here. The enum member stays ST_GSix.

The same change applies to the sibling messages. Two of them default to ST_GSix. Two default to ST_2630 and keep that value. I'll also go through the other files in the same reorganisation, which add ProductAllocation aliases and drop mapper interfaces from the mapper files. A test should serialize a fresh instance with no source type set and check that ST_GSix is what goes on the wire.